In the edit handler for price classes, the local command variable is declared as `SqlCommand SqlCommand`, reusing the type's own name. This makes the code confusing to read, because it is hard to tell whether a line refers to the variable or to the class. Give the variable a plain, distinct name. Editing must behave exactly as it does now.

The edit handler opens a connection and builds an update on priceclass that sets id, namedars and price where id equals @id. It binds @id to txt_code.Text, @namedars to cmb_namedore.Text and @price to txt_pricedore.Text. After a Yes/No confirmation it executes the update inside a try, shows "ویرایش شد" and refreshes via show(). The only problem is that the local is named SqlCommand, the same as its type. The line `SqlCommand = new SqlCommand(sql, Conn_sql)` compiles, but a reader has to stop and work out which meaning each use has.

I'll rename the local to `command` and update every use: the assignment, the three AddWithValue calls and the ExecuteNonQuery inside the try. Nothing else changes. The SQL text, parameter names, the confirmation dialog and the error path stay the same, as does the comment explaining that id is both set and matched. I could also rename Conn_sql, but that would widen a readability fix. A test only needs to confirm that editing an existing code still updates namedars and price and refreshes the grid, and that a code with no matching row changes nothing.